The menu job tests never cover the first-area-clear path. Going to stage select once the clear flags are set should show the common message window, and closing it should lead on to the after-area-clear tutorial. Right now nothing checks this sequence, so a regression would go unnoticed.

The existing test ends after the first costume tutorial: it taps CloseButton, calls MenuControl.OnClickGoStageSelect, and checks the button is gone. I want to extend it. Setting GlobalObject flags 10 and 24 to 1 should put the menu in the first-stage-clear state. A second OnClickGoStageSelect should then show CommonMesText with SystemText TEXT_058. Tapping CommonWindowButton should bring up TutorialFirstAfterAreaClear(Clone).

The test only works if the built CommonWindow acts like the real one. The "OK" button does nothing right now. MenuControl.7.cs probably relies on the window's own CloseWindow to clear GlobalObject.bIsWindow as it closes, and the next tutorial likely waits on that. So the fixture needs a CloseWindow component on CommonWindow, with the button's onClick wired to OnClickCloseWindow through a persistent listener. Faking the flag in the test would hide a real wiring fault. The test should pin down the message text and that exactly one tutorial clone appears.